Two problems show up in the aggro and attraction behaviours. First, an aggroed creature that also reacts socially to nearby aggro should not pick up its own gain and feed it back into itself. Adding social hearing to a creature must leave the rise, decay and spread to its group and neighbours as they are now. Second, a movable attractor placed within range of an attractor that is standing still should feel the pull right away. Today it only reliably feels it when the other attractor moves.

The existing aggro test covers a wolf that gains aggro from a nearby player and decays over time. That aggro spreads to a packmate through GroupAggro and to a neighbour through SocialAggro, while a stranger in another group stays calm. The wolf itself has no SocialAggro. When a creature has both RangeAggro and SocialAggro, its own aggro broadcast is probably heard by its own SocialAggro at distance zero. That adds gain on top of gain and distorts the rise and decay curve. I want the wolf in that test to carry a SocialAggro with range 1, so it is close enough to hear only itself. The existing expectations should then hold without change. That pins down that a creature ignores its own broadcast. Changing the numbers to match the feedback would not.

For attraction, the existing test moves the ball and checks that the moth follows. The new case is the reverse: the ball at the origin stays still, with attractionRange 10 and attractionStrength 10. The moth starts at x = 15, outside the range, with Negative polarity and isMovableByAttractionForce set. After a short run it is teleported to x = 5. The likely cause is that the set of attractors in range is only refreshed when the one doing the attracting moves, so a still attractor never notices a newcomer. I still need to check how Attractor builds that set. The fix should make the in-range check follow either party's position, not just the source's.

The test should run half a second first, so any cached state from the out-of-range start exists before the teleport. After one more second it should assert that the moth's x is 4.6 to one decimal place. That checks both that the pull acts at all and that its size is right, not merely that the moth moved.